When a concatenation formula has a quoted text literal containing an ampersand, such as "A & B", the literal gets split at the `&` and the output text comes out broken. An `&` inside quotes should stay part of the literal, and only `&` outside quotes should join the parts.

Right now `Concatenar` breaks the formula with a plain `Split('&')`. It then walks each piece, and either appends it as it is or runs it through the `texto` callback. Because the split does not know about quotes, a literal like `"Juan & Hijos"` turns into two fragments. Each one has an unbalanced quote, so the per-part handling probably treats them as something other than a literal.

I'll swap the `Split` for a small hand-written scanner. It walks the characters and flips an `enComillas` flag on each `"`, and it only cuts at `&` when the flag is off. A regex could do this too, but the scanner is easier to read and the per-part loop stays the same. One limit: an escaped quote written as `""` flips the flag twice and ends up in the same state, so a quoted literal that contains `""` still splits correctly. An unclosed quote swallows the rest of the formula into one part. Tests should cover `&` inside a literal, several literals, a null formula, and a formula with no `&`.